Two things are wrong today. The calendar dialog swallows every close, so an application exit or a system shutdown cannot close it. It should still only hide when the user closes it, so its calendar state survives, but any other close should really close it. Separately, HSLtoRGB turns any zero-saturation colour into white whatever its lightness. It should return the grey of that lightness.

At present the dialog's OnClosing sets Cancel and hides itself on every close. That was meant for the user pressing the close box. But an Application.Exit also goes through this path and gets cancelled, so the form never goes away. I'll override OnFormClosing instead, because FormClosingEventArgs carries CloseReason. Only a UserClosing close should cancel and hide; any other reason returns early and the close goes ahead. In the dialog test, once it is shown, I call Application.Exit with a CancelEventArgs and pump DoEvents. Then I assert that Cancel stayed false and the dialog is disposed.

In HSLtoRGB, the S == 0 branch sets R, G and B to 255, which is white. It should set them to L*255. The colour test expecting white for (0.3, 0, 0.2) changes to expect 51,51,51. GetGrayedOutColor forces Sat to 0.001, so it probably never hits that branch and its expected values stay the same. Its comment that zero saturation means white is now wrong and needs rewording.